The PDF domain proxy sources carry using directives they no longer need, and `Point` (and a few other names) are ambiguous across the imported namespaces. They also mix `Object` and `object` in signatures. The code should compile cleanly, with each name resolving to exactly one type.

This subitem proxy imports `Rational.Test.Ft.Assure` and `Rational.Test.Ft.Recording`, and I believe nothing here uses either. It also brings in `System.Drawing` next to several Rational namespaces, so `Point` in `GetChildAtPoint(Point pt)` could bind to more than one type, probably a Rational graphical point as well as `System.Drawing.Point`. I plan to drop the two unused imports and add a `Point` alias to `System.Drawing.Point`. An alias keeps the short name everywhere and keeps `System.Drawing` for the other types, so I don't have to fully qualify each use. I'll also write `object` instead of `Object`, which reads the same regardless of imports.

The sibling Pdf files need the same treatment. Several get the same `Point` alias, one also needs an `Action` alias to the Script type, another an `OperatingSystem` alias to the Sys type, and a few unused imports go away. Nothing changes at runtime. The check is that the project builds without ambiguity errors and that `GetChildAtPoint` still returns null.